The card-hand code for scaling, placing and tilting the nine hand buttons is full of redundant casts, extra parentheses and a throwaway temporary. This makes simple layout formulas harder to read and compare between the script that spawns the buttons and the per-button script. Clean up these expressions so they read plainly, with on-screen behaviour staying exactly the same.

Today `Start` in `CardButton_Script` builds a `newscale` vector only to assign it to `transform.localScale`. It also wraps `Screen.width` in pointless parentheses. `Update` casts `x` to float inside `(4.5f-(float)x)` and puts parentheses around `(x)`. In `CreateCardInHand`, `System.Math.Abs` on a float already returns a float, but it is cast again. The spawn position casts an int expression to float, which the `Vector3` constructor would widen anyway, and `(4.5f - (float)i)` casts `i` when subtracting from a float literal already promotes it. None of this changes a result. It is only noise, and it makes the matching formulas in the two scripts look more different than they are.

I drop the temporary and the redundant casts and parentheses. I keep every operand and the order of operations, so evaluation stays the same. `Screen.width/9*x` is still computed in integer arithmetic, as before. I am not taking on any behavioural change here. A check should confirm that at 1920 pixels the scale is still 0.98. It should also confirm that buttons spawn and settle at the same x, y and z-rotation as before, for example height/7.5 for i=5 and height/10.5 for i=1.